The main window's docking panel has no explicit visual theme. Users should get a consistent VS2005-style look for tabs and tool windows. Without a set theme, the docking UI may render unstyled or fail to render correctly after the docking library changes.

The designer code for the main form builds a full DockPanelSkin by hand. It sets gradients for active and inactive tabs, a ToolWindowGradient, and a DockPaneStripSkin on dockPanelSkin1, but never assigns that skin to dockPanel. It never sets dockPanel.Theme. Newer releases of the WeifenLuo docking library probably expect a theme object and lean on it for rendering instead of the skin alone. That would explain panels that look wrong, or that throw when content is first docked.

I plan to assign a VS2005Theme right after the skin setup and before the event handlers are wired. VS2005 is the closest match to the classic look the existing gradients describe, so the app keeps its current appearance and does not switch to a newer flat style. Since this is designer code, it has to stay valid for the designer. Other forms that host a DockPanel, and the library reference itself, probably need the same update, and I still need to check them. A test should create the main form, dock a document and a tool window, and confirm no exception occurs and that dockPanel.Theme is not null.